The results screen shows the winner colour in the wrong place. The per-row winner-colour image points at the win icon node instead of its own node, so rows for losers, punished players and empty seats can look like winners. Each row should show the winner colour only where it belongs.

In ItemResualt's setup, img_win holds the transform found as "img_win", and img_color_win is set from the Image on that same "img_win" node. A comment there says this double use points both fields at the same node. So whatever the row does to img_color_win, such as tinting it or turning it on, lands on the win icon and not on a separate winner-colour image. The row prefab probably has its own "img_color_win" child, and that child never gets driven. The fix is to look up "img_color_win" for img_color_win and drop the comment. I keep img_win pointing at "img_win".

The Show logic stays as it is, though I still need to check how it toggles the two nodes. For tests, the results tests should require that rows for empty seats, and rows that show img_punish, carry no img_color_win. The team-game test should also require that a normal finish shows no img_punish at all.